Every member of the TradeManageView form (constructor, load handler, RefreshData, both lockWindowUpdate overloads, the tab-change handler, the FormClosing handler, Dispose and InitializeComponent) carries an attribute that forbids the JIT from inlining it. Nothing in the form needs this: it adds noise, blocks normal runtime optimisation, and makes the file look unlike ordinary WinForms code, which can confuse the designer workflow and reviewers. Please clean the file so these members are plain methods again. Behaviour of the form, its tab switching, refresh and disposal must stay exactly the same.

Right now every method in TradeManageView is decorated with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices solely for that attribute. The attribute only tells the JIT not to inline the method. It does not change what the method does. The constructor still calls InitializeComponent, TradeManageView_Load still returns early under FormHelper.IsDesignMode, RefreshData still checks the selected tab page against xtpSingSpot and _singSpotTrade, and Dispose still releases components before calling base.Dispose. None of these bodies depend on keeping their own stack frame, so the attribute serves no purpose here.

The need is cleanup. The attributes clutter a designer-backed form, make InitializeComponent and Dispose differ from the standard shape the designer expects, and stop the JIT from inlining small helpers such as the lockWindowUpdate overloads. I could narrow the attribute to a few methods rather than strip it everywhere, but no method in this file has a reason to keep it. Removing it from all of them also lets me drop the System.Runtime.CompilerServices using, which otherwise becomes an unused import. System.Runtime.InteropServices stays, since the lockWindowUpdate path probably still uses a P/Invoke declaration that needs it.

The edge case to check is anything that depends on the stack: code that inspects call stacks, uses caller-based reflection, or looks up frames by method name. Something like that would behave differently once inlining is allowed. In this form I expect nothing of the kind. The bodies are event handlers and UI calls, and virtual or event-bound methods are rarely inlined anyway. I still want to search the project for StackTrace or GetCallingAssembly usage that might reach these members. The method bodies, signatures and access modifiers stay as they are, so the designer file and event wiring in InitializeComponent need no changes.

Testing is mostly about confirming nothing changed. The form should open, load and switch tabs exactly as before. Selecting the single-spot page and calling RefreshData should still refresh that trade view. Closing the form should dispose cleanly. The form should also still open in the Visual Studio designer without errors, which confirms that the IsDesignMode guard and the InitializeComponent shape still work.